The animal idle behaviour is still a stub: entering or running it throws NotImplementedException, so any animal whose behaviour tree reaches it breaks. Animals should stand still for a random time within the configured duration range, showing either the eating or the idle animation as configured, and then let the tree move on. Animals need to rest believably between their other actions.

Right now AnimalBehavior_Idle derives from BevNodeTerminal, and DoEvaluate, DoEnter and DoExecute all throw. I'm giving the sibling behaviours (wander, escape, the spider attack) real bodies on a shared AnimalBehavior_Base, which provides helpers such as Walk. Idle should move to that base too so all animal leaves stay consistent. Idle has no precondition, so I drop its DoEvaluate override and rely on the inherited one. I still need to confirm that the inherited evaluation returns true, so the node can always run when the selector reaches it.

DoEnter rolls timeLeft with Random.Range over durationRange, once per entry. It also sets the owner's animationName to "eat" for IdleAnimationType.Eat and "idle" otherwise. DoExecute calls StopMove on every tick, not just on entry, so leftover or outside velocity can't slide the animal while it idles. Because of that, unlike wander, idle needs no DoExit cleanup. It then subtracts Time.deltaTime and returns k_BRS_Executing while time is left, and k_BRS_Finish once it reaches zero or below. A zero or negative range means it finishes on the first tick. A test should pin down four things: a fixed range (x equals y) keeps the node executing until that time passes and then finishes; re-entering rolls a new timer; the animation name matches the type; and the owner stays stopped.